The test host can't yet run three real flows end to end. The first is renting a helper from friends through the cup menu. The second is playing a cup match through to its result window. The third is the ceremony for a won cup followed by the cup's last rank. Each stops because a scene built for tests lacks parts the game code expects: the ceremony scene's podium players and medals, the rental scene's friends' helper window, the cup scene's flash over the last rank, and the match result's union score window. We want these scenes complete enough that such tests can drive the real flows.

The table pairs each scene name with its root type and, where the root needs more than a bare object, a function that builds the scene's parts. The ceremony scene, CHAMPIONSHIP_00, has no such function today, so Championship_00_Scene comes up with nothing in ePlayers or eMedal. In the rental scene only the GUILD window gets a GuildHelperWindow with a row prefab; the FRIEND window stays an empty object. The cup scene has nothing for the white flash over a cup's last rank. The match scene only hides eResult and moves the result window under it, so the union score window inside it keeps unset fields.

For the ceremony, I size ePlayers at 11, one per position of the line-up: the keeper and ten field players, matching the controller's ePositions. eMedal gets the same length, so any index into one is valid for the other. Each player is a placeholder carrying AdvertisePlayerSetting and each medal a bare placeholder, named after its array slot so it's easy to find while debugging. I fill these arrays by hand instead of relying on a generic part wiring, because an array's length can't be inferred and the ceremony code probably indexes both arrays by position.

The friends' window needs a FriendHelperWindow on the FRIEND slot. Its ePanelPrefab must hold the same three texts as the union's row (eClubNameText, eFootballerNameText, eSelectText) and stay inactive, so that rows cloned from it are the ones that show. Copying the loop would be the obvious route. Instead I pull the row setup into one small function that takes the prefab and use it for both windows, so the two rows can't drift apart. The window's other fields (title, content, save button text) probably get filled the way the guild window's do. That still needs a look, because OnEnable writes to eTitleText and eSaveButtonText straight away. Both windows stay inactive until one is opened, as now, so nothing runs early.

In the cup scene I add an inactive placeholder named "WhiteFlash" under the root. The cup code probably looks it up by that name when the last rank shows, and it must start hidden so the test can observe it turning on. I'll check the exact name the cup code searches for.

In the match scene I keep moving the result window under the hidden eResult. I then wire the parts of e_ResultWindowManager.e_UnionScoreWindow and of its two counters, e_ScoreEffect and e_TotalScoreEffect. I wire the counters separately because their texts live on them, not on the window itself. I'm assuming EngineHost.WireParts fills public object fields with placeholders and doesn't wire nested components on its own. If it does recurse, the extra calls should do no harm, but I want to confirm that.

The tests should pin down two flows. In the first, the cup menu's rent-from-friends button opens the friends' window, which lists helpers most recently active first. The chosen helper is saved in manual mode and marked when the window reopens. The next match brings only that helper and plays to its result, and the next button returns to a menu whose standing counts the match. In the second, a finished first-place Spring Cup plays the ceremony with its players and trophy, then the last rank slides in.